The purchase order full-detail view entity only exposes line-level and a few header fields. Screens and reports built on it cannot get the order date, vendor name, vendor item number, destination inventory group name, catalog price, terms, comment, ship-by date, or cancel-after date without extra lookups. The entity should surface these values as ordinary typed properties that match the view's columns. The date fields should be able to hold no value when the order has none. Callers can then bind, filter and display them directly, the same way as the existing fields like ReferenceNumber.

Today the viewPurchaseOrdersFullDetailDataRow class declares a static EntityColumn for each view column. Each one is built from the entity type, the column name string and a CLR type, and each has a matching virtual property. The getter calls GetColumnValue<T> and the setter calls SetColumnValue. The list currently ends at ReferenceNumber. Anything else the view might return is not reachable through typed properties, so consumers that need the order date, vendor or terms have nothing to bind to.

The fix follows the existing pattern exactly. I add one EntityColumn plus one property per new field, appended after ReferenceNumber in both blocks. I keep the column-then-property pairing so the ordering stays readable. I considered reaching the values through some untyped row access from callers instead. That would scatter string column names across the UI and lose type checking. The file is plainly a declared mapping of the view, so extending it is the right place.

Types need care. Vendor, VendorItemNum, DestinationInvGroupName, Terms and Comment are strings, and a database null simply comes through as null. OrderDate, ShipByDate and CancelAfterDate may be empty on an order, so I declare them as DateTime? both in the EntityColumn type argument and in the property. A non-nullable DateTime would force a default value onto rows with no date, which would display misleadingly. The nullable dates need System in scope, so the file gains a using for it. ProductCatalogPrice is declared as decimal, matching how the other value-typed columns here, such as long and bool, are non-nullable. Whether the view can actually return null for that price still needs a look. If it can, GetColumnValue<decimal> behaviour on DBNull matters, and decimal? would be the safer choice.

The column name strings must match the view's output column names exactly, since they are the binding key. So the database view itself probably needs to project these columns: OrderDate, Vendor, VendorItemNum, DestinationInvGroupName, ProductCatalogPrice, Terms, Comment, ShipByDate and CancelAfterDate. I should confirm that view definition or script is updated alongside this. Any query or report layouts that want the new fields also need wiring, but that is separate from the entity.

An edge case is the partial class viewPurchaseOrdersFullDetail, which derives from the data row. If it already defines a member with one of these names, for example a computed Vendor or Comment, the new virtual property would clash or hide it. I need to check that partial and any other partial files before adding. Because the properties are virtual, any existing overrides elsewhere with the same names would also need reconciling.

A test should load a row from the view with all new columns populated and assert each property returns the expected typed value. It should load another row where the three dates are null and assert that OrderDate, ShipByDate and CancelAfterDate come back as null rather than throwing or defaulting. Setting each property and reading it back should round-trip through SetColumnValue. A test should also pin the string names on the EntityColumn fields against the view's actual column list, so a rename in the view fails loudly.